Reading an attribute of a register-class object in the BLL layer does not behave like a class 3 register read. It should return the logical name for attribute 1, the scaler and unit for attribute 3, and the value for any other attribute. On failure it should report the protocol's error message.

This class inherits a generic Get that does not treat the object as a class 3 register. The DLMS layer already exposes ClassRegister with OBISCode, AttributeID, GetRequest, LogicalName, ScalerUnit and Value. So I will override Get here. It copies OBISCode and AttributeID onto DLMS._classDLMS.ClassRegister and calls GetRequest. On failure it puts DLMS._classDLMS.ResultMessage into ClassDLMS._errMessage and returns false. Otherwise it maps the result by attribute: 1 to LogicName, 3 to the scaler and unitid fields, and anything else to Value. I am not building the request XML by hand. Reusing ClassRegister keeps the encoding in one place.

The catch-all branch means attribute 2, and any unexpected ID, lands in Value. I should check that the base class does not already do something different for those IDs. Alongside this, the DLMS layer's set and action builders move from RegisterType to RegisterTypeEx for the Structure and Array codes, and I need to confirm the complex-path behaviour still holds. Tests should pin down each attribute branch and the error-message propagation.